Several local variables in the report code have names that say nothing about what they hold, or say the wrong thing. The German culture object in the weekday report is called `hours`. The set of block start dates in the week and month grouping is called `starten`. The filtered bons in the waiter report are called `ich`. Similar misnamings exist in other files, such as receipt printing, the order server and the SEPA export. Readers have to work out what each one means, and that slows down review of code that handles money. I want clear, accurate names, with no change at all to what the reports produce.

In the weekday case of the report switch, a CultureInfo for "de-DE" is created and used only to get day names through DateTimeFormat.DayNames. The variable is called `hours`, which has nothing to do with its role, and someone reading the index arithmetic around it could assume it holds time data. I'll name it `deutsch`, since its only job is to supply German day names. The grouping key, `((int)DayOfWeek + 6) % 7`, and the lookup `(g.Key + 1) % 7` stay exactly as they are. I'm only touching the identifier.

In the block grouping for weeks and months, `starten` is a SortedSet<DateOnly>. It is seeded from the keys of `gruppen` and then filled in from Block(v0) while d <= b0, when both bounds are given and von is not after bis. The name reads like a verb ("to start"), but the set holds the start dates of blocks. `blockBeginne` says that. The set is built once, extended in the fill loop and enumerated once in the final Select, so I have to rename it in all three places.

The waiter report is the largest single rename. `ich` ("I") holds the bons that belong to the given waiter, where TischKellner takes precedence over BedienerId. It is used for the bon count, the guest total, turnover that includes discounts, the grouping by payment type, the tip positions taken through Kassiervorgang.SichtbarePositionen, and the cash sum for Zahlart.Bar. `eigeneBons` makes it clear in each of those expressions that the filtered list is being summed and not the full `bons`. That difference matters here, because the attribution rule has to match the Kellner report case. Every one of these uses has to move to the new name, or the code will not compile. I'll check that no stray `ich` is left in the method.

I'm renaming and not also refactoring, for example by pulling the waiter filter into a shared helper with the Kellner report case. A helper would change structure and would need its own review. The goal here is to make the code readable with no change in behaviour, and a pure rename keeps that easy to verify. The comments already describe the intent correctly, so I'm leaving them alone.

The same cleanup applies to other files in this pass. In receipt printing, `depots` holds Forderungsentstehung positions and becomes `forderungen`, with comments that say "depots" updated to "claims". `zwischenbon` is the table line and becomes `tischZeile`. In the order server, the chunk size `biss` becomes `stueckLaenge` and `vom` becomes `ausVorrat`. In the SEPA export, the element builder `Amt` becomes `Element`, and the doc comment that names it is updated too. That builder is a private helper, so its declaration and every call site have to change together. Anything that references these names needs a search across the project.

Because this is a rename only, the existing report tests should pass unchanged. That is the point of them: the weekday rows still start with Montag, filled-in empty blocks still appear between von and bis, and the waiter report's counts, payment-type lines, tips and "Abzurechnen bar" amount stay identical. If coverage is thin, I'd add a test that pins the waiter report text for a mix of bons with and without TischKellner. I'd also add one for the weekday labels, so an accidental change to the index arithmetic would show up.